Several places in the client code carry clutter that makes the intent harder to read. Casts are applied to values that already have the needed type, and fixed characters are built by converting one-letter strings at run time. Examples are the download progress updates, the session id copied after login, and the trading-status checks for 'D' and 'A'. I want this noise gone across the affected files, so the code says plainly what it compares and passes. Behaviour must not change: same progress values, same ids, same status messages and log lines.

Today the login and download handling passes `(int) objDownLoadData.NoOfParts` to `setProgress` for the net position, order, trade and contract bars. It assigns `(int)AppGlobal.CTSClient.UniqueID` to `CTSUtils.UniqueId`. It tests `LogOnResponse.Status == Convert.ToChar("D")` to warn about a deactivated account. `Convert.ToChar` on a one-letter string literal builds 'D' at run time, which is a roundabout way to write the character itself.

My plan is to drop the casts and compare against the character literal. I'll do this only where the compiler confirms nothing is lost. Without the casts, the build checks that `NoOfParts` and `UniqueID` convert implicitly to what `setProgress` and `CTSUtils.UniqueId` expect. They are probably already int. If either turns out to be wider or unsigned, the build will fail, and that tells me the cast has to stay. Keeping a cast "just in case" would be the other option, but it hides the real types, and it would quietly truncate if the types ever drifted. Comparing `Status` with 'D' gives the same result as the `Convert.ToChar` form. It also skips a string parse that would throw if the literal were ever edited to more than one letter.

The same cleanup belongs in the other files. That covers the `ClientTradingStatus` and `ClientStatus` checks for 'D' and 'A', and the `Split` on '#'. It also covers the `(short)0` argument to `SendOrderToManager` and the second `(decimal)` on `MarketPicture.Divisor`. One decimal operand already makes the division decimal, as long as `Divisor` is an integral type, which still needs a look. There is also an intermediate `sor` variable that only copies `sop` before it goes into the three packet fields. Since the copy is made anyway on each assignment, assigning `sop` directly reads more plainly. That holds if `OrderRequest` is a struct, which I should confirm.

To test, the project must build cleanly. A login with status 'D' must still show the deactivated message. Each progress bar must get the same `NoOfParts` value as before, including the final "Unzipping" update. The session id in `CTSUtils` must match the one from `CTSClient`.